Two dialog tests check the line dialog's angle/length ⇄ end-point conversion and the invert boxes' formatting. They do it by building the dialog themselves and calling its compute routines directly. A user never does that. The dialog is opened from the main menu, and the conversion happens when the user types into a field and tabs away. So the tests pass even if that wiring breaks. The tests should open the dialog the way the program does and fill fields the way a user would. They should then record exactly what each field shows afterwards.

Today `ComputeCoordAndComputePolarConvertAngleAndLengthToTheUpperEnd` gets a `Dialog` from `ShowDialogForm()`. It sets `AngleTXT`, `LineLength`, `Northing` and `Easting` and calls `ComputeCoord` and `ComputePolar` by hand, asserting after each call. `AClickOnAnInvertBoxKeepsTheElevationTypedInIt` does the same for the invert boxes. It reflects into `OnClick` on a dialog it opened itself. Both tests prove the arithmetic. Neither proves that leaving a field actually triggers the conversion, or that the dialog the menu opens behaves like the one the test built. A broken Leave handler, or a menu button that opens the dialog differently, would go unnoticed.

I want both tests to start from `Menu.DialgBut.PerformClick()`, so the program itself shows the dialog modally. The work happens inside a `DialogAnswerer` callback, which receives the form while it is up. Focus changes only raise Leave on a shown, active form, so this is also the only place a real tab-away can be imitated. For each field I focus it, set its text, then focus `D.DA` so the field is left. I don't call the compute routines. The point is to exercise whatever the Leave handlers do.

Inside the callback I only record what the four fields show after each step. At the end I cancel and close and return `DialogResult.Cancel`, then `Wait()` for the modal loop to unwind. The assertions move outside the `Using`. An `Assert` thrown inside a modal callback could be lost or leave the dialog hanging. A single array comparison afterwards reports the whole sequence at once. The answerer's other forms just get OK.

I need to think about the expected values. A field the user typed into keeps its raw text ("960", "1130", "100"). Only the computed fields come back formatted to two decimals. Typing angle 90 and length 100 off line 1's upper end gives 900.00 / 1100.00. The three end points give 53.13 / 50.00, then the third quadrant at -126.87, then the backwards axis case at 180.00 / 100.00. After `BEARING(1) = 170`, the end point (1010, 1100) gives 100.00 and 10.00, measured from the downstream bearing. Retyping the angle as "100" brings the end point back to 1010.00 / 1100.00. Typing Northing and leaving it, before Easting is typed, may convert against the stale easting. Only the state after both are left is looked at, so that intermediate doesn't matter. The -126.87 step keeps length 50.00, since the distance is unchanged.

The invert test moves into the same pattern. It opens the dialog from the menu, sets `INVDN` to "100.5", and clicks it through the protected `OnClick`. Then it sets `SINV` to the design choice so there is no slope, sets `INVUP` to "101", and clicks it. It records both texts and expects "100.50" and "101.00". The reflection call is pulled into a small lambda so it isn't written twice.

`ShowDialogForm` may now have fewer callers. I should check whether other tests still use it before deciding anything about it. I also need `Menu` in this test class to refer to the main menu panel whose `DialgBut` opens the dialog. With `EL = 3` and `EL = 2`, the menu should open the line being edited, as before. The tests should pin down exactly what was listed: that leaving any one of the angle, length or end-point fields updates the others, with correct quadrants and bearing offset. Typed text stays as typed, computed text is formatted, and the invert boxes keep their elevations.